Several test files each keep their own reflection helper for raising a control's protected On... methods, and they differ in how they look the method up. One report test also spells out pressing Esc by hand, even though the shared environment already offers an Esc step. The tests should share one way of simulating user input so they stay consistent.

In this report test, closing the form is written out in full. It gets Control.OnKeyDown through reflection with the NonPublic and Instance flags, invokes it with a KeyEventArgs for Keys.Escape, calls Ambiente.Eventos, and asserts the form is no longer visible. Ambiente.Esc does exactly the same, so the test should just call Esc(f). That also lets me drop the System.Reflection using from this file. Elsewhere, one test file has a Chamar that takes an explicit Type, and another walks BaseType with DeclaredOnly.

I'll move a single public Chamar(alvo, metodo, e) into Ambiente. It starts from alvo.GetType() and matches on the exact type of e, which avoids passing a Type and avoids the manual loop. Protected methods on base classes should still be found through the inherited lookup, but I need to confirm that for each call site, such as OnCellClick on DataGridView and OnDoubleClick on Control. Chamar always runs Eventos afterwards, which the chart-test version did not, so the chart tests may now flush more. Esc will route through Chamar. The existing assertion that f.Visible is false stays as what pins the behaviour.